Several private helpers in the notification and door view models have names that say the wrong thing. The helper that builds the delivery schedule's display text is named as if it sets something, yet it only returns a string. The helper that runs after a notification is saved talks about a "linked credential", but it re-selects the notification's user and door group. The door save handler and one logging callback have equally vague names and parameters. Rename these so each name says what the code does. Behaviour, including the visible schedule text and log output, must not change.

The notification view model builds a readable schedule text, such as "Every 2 Week(s) at 14:30", through SetDeliveryScheduleName. Despite the "Set" prefix, that method does not set anything. It takes a DeliverySchedule, reads the interval's description attribute and localized strings, and returns a string. Every caller assigns the result itself: the constructor path for a new schedule, the branch for an existing one, the first two dialog commands both before and after the dialog opens and the third only after, and the time-picker subscription that rebuilds DeliveryTime from the hour and minute. The name suggests a side effect that does not happen, so a reader checking an assignment like DeliverySchedule.DeliveryScheduleName = SetDeliveryScheduleName(DeliverySchedule) can reasonably wonder whether it writes twice.

The code suggests another route: turn the method into a void that assigns DeliveryScheduleName on the schedule it is given, and drop the assignment at each call site. I am not doing that. In the dialog commands the result is written to the local schedule returned by the dialog before it replaces DeliverySchedule, and I want that ordering to stay visible at the call site. A pure function that returns text is also easier to reason about and to exercise. So the method keeps its signature and body and takes a name that describes formatting.

UpdateLinkedCredential is called from the save handler when args.SavedObject is a NotificationTrigger. It looks up SelectedUser in Users and SelectedDoorGroup in DoorGroups by key, from the saved notification's UserId and DoorGroupId. Nothing in it touches a credential. The new name should state that it selects the notification's user and door group again, so the save path reads as what it is.

The method definitions sit in a separate file in the same namespace, probably a partial of the same view model, so the renames have to land in both places together. They are private, so no binding or outside caller should depend on them. I will still search the project for the old names in string form, in case of reflection or nameof use. In the door view model, SaveCommand's boolean stream is subscribed to SaveDataForDoor, which ignores its argument and calls _doorProvider.RefreshAsync(). Calling it RefreshDoorsAfterSave, with the parameter named saved, matches that. HasUpdatesChange keeps its name, but its parameter x becomes updateRequired. The interpolated log message keeps the literal "EnableHasUpdates:" prefix, so log output is unchanged.

There are no new edge cases in behaviour. The things to watch are a missed call site and a change to the text. The format method's body, including its fallback from the description attribute to the enum's ToString, must stay exactly as it is. The save subscription for the door provider must still ignore the boolean and refresh every time.

Because everything touched is private, tests should go through public behaviour. One should confirm that a schedule of a given interval and time still produces the documented "Every … at …" text, including after the time picker changes the value. Another should confirm that after a NotificationTrigger is saved, SelectedUser and SelectedDoorGroup match its UserId and DoorGroupId. A third should confirm that a door save still triggers a refresh of the door provider.